In the purchase info screen, when a player picks an agent on the Agent tab and goes on to sell, the Sell tab should open with that agent already chosen. A plain open of the Sell tab should still start with nothing preselected.

Today LPurchaseInfo passes only the agent list, dataAgent, to tabSell.Init. The Sell tab has no way to learn which agent the player just chose on the Agent tab, so the player must pick it again. The Sell tab's Init is probably getting a second argument for a preselected agent item. That puts the choice in one call instead of in state the tab would have to read back from LPurchaseInfo.

Every existing caller must then pass something for that argument. Here there are two: the fresh load of agent data, and the refresh when isAgentTab is false. Both should pass null so the Sell tab behaves as it does now. The branch that clears isAgentTab is the one that should hand over dataAgentItem, and it still needs a look. A test should check that a null selection leaves nothing chosen, and that coming back from the Agent tab preselects the right agent.